The daily task page opens from the home screen, but a player cannot work their tasks from it. The page should show one row per task with its text, its progress and its first award. A refreshable task should be refreshable once. Claiming an unfinished task should show the tip "任务还未完成" and send nothing, while a finished task should be claimable. The PVP task should offer a way straight to the PVP panel. Playing a PVP match, even a lost one, should count toward the PVP task and reach the server, so that task can actually be completed.

Right now MissionController keeps the tasks from the last G2U_RespondDT and pushes the count of unfinished ones to the home badge through U2U_RefreshMissionUnCompleteCount. Nothing counts progress from play. DailyTaskType is an empty enum, so code cannot even name the PVP task. The social pages test works around the page. It opens MissionPanel and then drives everything with raw broadcasts: U2G_CommitDT with a hand-made MissionData, U2G_RequestRefreshDT twice, and G2U_KeyEscapeUp to close. That shows the server round trips work, but it says nothing about what a player can see or click.

The page needs a behaviour of its own. On Start it asks for the tasks with U2G_RequestDT. It listens to G2U_RespondDT only while enabled. On every answer without an error it rebuilds the grid, one MissionItem per task, named by index so rows can be found. I rebuild instead of patching rows because a refresh or a commit already brings the whole list back. Destroying and recreating the rows keeps the buttons consistent with the server's view. Each button maps to its MissionData through a dictionary, so one handler per button kind is enough. Only the first award is drawn, and the award is hidden when there are none. The refresh button is active only while refreshStatus is true. The go button is active only for the PVP task and leads to the PVP panel. The commit check is local: when missionCompleteCount is below missionCount, TipsLayer shows "任务还未完成" and nothing is sent.

Counting PVP matches belongs in MissionController, since it already holds the current missions. It listens for a PVP-complete event. Every PVP-type mission still below its count gets its completion count raised by one and is sent in a single U2G_CommitDT, and nothing is broadcast when none qualify. Capping at missionCount keeps extra matches from pushing progress past the goal. The match code needs to raise that event whether the player wins or loses, because a lost match has still been played. DailyTaskType gains PVPComplete with the value 2, since the kind is the mission id cast to the enum.

Edge cases: a task that has already been refreshed must come back without its refresh button, and its record must keep refresh set to False. Row 0 is not the PVP task, so it must have no go button. GameObject.Find does not return inactive objects, which makes a null check a fair test of that. The go click should close the task page as well as open PVP. I add short waits before checking the rows and before clicking go, probably to let the scale tween and the grid repositioning settle.

The rewritten test seeds the second task as complete, so the badge reads 1. It waits for row 0 to show 0/3 and checks that row 1 reads "Play a PVP match" with sprite Sprite_material_103. Then it checks the tip on row 0's claim, exactly one commit_task after claiming row 1, that row 0 loses its refresh button after one refresh, and that go lands on PanelMainPVP with MissionPanel gone. In the PVP tests, after a lost match, I also wait for the user's PVP task to reach complete = 1.